Importing FFM agent logs gives wrong numbers when the machine's culture uses a decimal comma, such as German. A coordinate written as "3.5" in a log is not read as 3.5. The log files always use a decimal point, so the same file should import to the same values on every machine. Please make the FFM import independent of the machine's culture, and cover this case with a test.

In the FFM importer, Parse splits each tab-separated line and reads time, x, y and the sixth "energy" field with the plain double.TryParse overload. That overload uses the current thread culture. Under de-DE, "." is the group separator, not the decimal separator, so "3.5" does not come back as 3.5. Depending on how the separator is handled it either fails and silently becomes 0, because the result of TryParse is ignored, or it turns into a wrong value. Whole numbers like "40" still parse, which is probably why existing tests never caught this. I will pass NumberStyles.Float with CultureInfo.InvariantCulture to all four calls. Setting the culture globally inside the importer would touch state the caller owns, so I am not doing that. The existing behaviour stays as it is: unparsable fields still become 0, and fewer than six fields still throws. The doc comment on Parse needs a line saying numbers are always read with a decimal point.

For the test, I will extend ImportFFMMergesLogsByTimeAndCollapsesRepeatedLines. A's last line gets x "3.5", and the thread culture is switched to de-DE only around Import(...).Merge(). A finally block restores it so the rest of the run is not affected. The test then asserts rows[3].X equals 3.5, alongside the existing time, agent and link checks.